The parameter classes are full of casts that do nothing: analog input and output objects are cast to IDisposable just to call Dispose, and ushort reads are cast to int before being stored in ModeReg. They make the code noisier without changing behaviour. I'd like them gone, with disposal and ModeReg loading working exactly as before.

Today the cleanup loops go through ais and aos and call ((IDisposable)ai).Dispose() and ((IDisposable)ao).Dispose(). The loaders assign item.ModeReg = (int)data.ReadUShort() for the four analog inputs and the four outputs. The IDisposable cast only adds something if IAnaIn and IAnaOut don't expose Dispose themselves. Calling ai.Dispose() directly will compile only if those interfaces inherit IDisposable, so I still need to check that. If they do, the call reaches the same implementation even when it is explicit, and nothing changes at runtime. The int cast adds nothing either, because ushort widens to int implicitly and without loss.

The same cleanup runs through the sibling parameter and ladder files. Casts that do real work stay, such as (short) where the digit range needs sign extension. A test should pin that a ModeReg of 0xFFFF still loads as 65535 and that disposing the container still disposes every AI and AO.